The apply-for-account custom control loads its layout from a nib, but its subviews show up unstyled and are not connected to the control. The control should come up with its subviews wired and styled as intended, so the apply-for-account screen looks and behaves correctly.

Right now the view loading code instantiates the nib a second time with a null owner. It then turns off autoresizing on the resulting view and pins it to this view's four edges with constraints. Because the owner is null, the File's Owner outlets in the nib are never connected to this control. StyleViews exists, but nothing in this path calls it, so even with outlets in place the subviews would keep their default look.

My fix is to pass this as the owner when instantiating the nib, so the outlets bind to this instance. Then I call StyleViews once the constraints are active, at a point where the outlets are set. The earlier instantiation, the one whose view is checked first, is a separate instance, and I leave it alone. I still need to look at StyleViews to see whether it assumes any outlet could be null. A test should confirm the outlets are non-null after loading and that the styling has been applied.